Tree items in our controls kit cannot be renamed in place. Users want to edit a node's label directly in the tree: the label turns into a text box, Enter keeps the new text and Escape restores the old one. Consumers need to hear, through bubbling events, whether an edit was completed or cancelled. The tree control has to be able to start and end an edit on any item, and the item template's text box has to react to that. Today nothing holds the item's editing state, so none of this is possible.

This file currently holds only the argument classes for the edit-cancelled and edit-completed routed events, EditCancelledEventArgs and EditCompletedEventArgs. Each constructor binds itself to the matching event on TreeViewInPlaceEditBoxBehavior, so callers never pass the routed event. What is missing is a place for each item's edit state. The edit box behaviour binds, through a FindAncestor RelativeSource, to an IsEditing value on its TreeViewItem, and on Enter or Escape it calls item.EndEdit. So the TreeViewItem needs state that the tree writes and the template's box reads.

I am using attached properties on a new static TreeViewInPlaceEditBehavior class rather than subclassing TreeViewItem. That keeps plain TreeViewItems usable. It also lets the box behaviour bind with a PropertyPath built from the DependencyProperty object instead of a string path. There are three properties. IsEditing is the main switch. IsEditCancelled and IsEditConfirmed are set by EndEdit before IsEditing turns false. When the box sees IsEditing drop, it can then tell whether to raise EditCompleted and push its text to the source, or raise EditCancelled and restore the text. If neither flag is set, for example when the edit ends some other way, the box probably treats the change as discarded. All three default to false.

I only add the accessors that callers need: a getter and setter for IsEditing, a setter for IsEditCancelled, and a getter and setter for IsEditConfirmed. The class comment also needs to describe the new class. EndEdit and the tree code that uses these still need a look, to confirm they reset the flags between edits. A test should check that Enter results in EditCompleted with the new and old values. It should check that Escape results in EditCancelled with the old text restored. It should also check that a second edit after a cancel is not seen as cancelled because a stale flag was left set.